The test that checks ConsoleApp1 prints OsVer.txt as ASCII (or "Not Found OsVer.txt") spells out the same long terminal-launch invocation twice. That duplication makes it easy for the two runs to drift apart. Both runs should use one shared launch definition, with test behaviour unchanged.

PrintsOsVerAsAsciiOrNotFoundThenWaitsForKey runs the app twice through ConsoleApp3Tests.Run. Both calls pass AppContext.BaseDirectory, the "x" keystroke, and `script -qec "dotnet ConsoleApp1.dll" /dev/null` so the app sees a real terminal. The first run has OsVer.txt present with "Windows 10 Pro é" and expects "Windows 10 Pro ??". The second runs after the file is deleted and expects "Not Found OsVer.txt". Both expect exit code 0. The only difference between the runs is file state, yet the full argument list is written out twice. If someone edits one copy and not the other, the two cases would quietly stop testing the same launch.

I'll add a local function inside the test that returns the (output, exitCode) tuple from that single call, and use it for both runs. A local function keeps the helper scoped to this one test. A class-level helper is only worth adding if other tests launch ConsoleApp1 the same way, and that still needs a look. The assertions and the order of file writes and deletes stay exactly as they are, so the test keeps pinning down the ASCII replacement, the not-found message, and the zero exit code.